The grid export styling code wraps the header, group header and row background colours in explicit conversions that do nothing. These casts clutter the code and trigger redundant-cast hints. I want them gone, with every exported cell fill and font colour exactly the same as today. The export must look no different.

When the grid export builds a CellSelectionStyle for header, group header and data rows, it creates a solid PatternFill from the settings background colour. Each argument is explicitly cast to Color: HeaderBackground, GroupHeaderBackground and RowBackground. The foreground goes through ThemableColor with no cast. The settings properties are probably already of a type PatternFill accepts directly, either Color or something with an implicit conversion. If so, the casts are redundant and I can drop them. This is a cleanup, not a fix. I am keeping the same PatternType.Solid and the same colour for both pattern and background, so the resulting styles should not change.

I'll tidy the same pattern elsewhere. In the printer model, the Color getter casts a literal 0 to UPD_LDCOLOR. The literal converts to the enum implicitly, and its comment about falling back to 0 still holds. Before finishing, I need to confirm that the settings property types really match and that no overload ambiguity appears once the casts are gone. A test should check that exported header, group header and row cells keep their fill colours, and that the printer Color getter returns 0 when the key is missing.